In the list of files that failed to process, the thumbnail's remove and open actions no longer work. Removing an entry or asking to show its file in Explorer fails instead of acting on the clicked item. Both actions should work again for each entry.

Both commands built alongside `failedFileNames` still cast their parameter to `Thumbnail`. `removeItem` then passes that object to `ListThumbnail.Items.Remove`, and `open` reads `thumbnail.FileName` to build the `/select,"path"` argument for explorer.exe. The list entries appear to now be built as `ListBoxItem`s wrapping plain visual content, so the parameter is no longer a `Thumbnail`. The cast probably throws, and even a successful remove would target the wrong object. I still need to check where the items and command parameters are set up.

For remove, I find the `ListBoxItem` whose `Content` is the parameter and remove that item. The comparison is by reference, so the parameter must be the same content object. If no item matches, `FirstOrDefault` returns null; I need to confirm that `Items.Remove(null)` is harmless. For open, the parameter is a `Border` whose child `StackPanel` carries the file name in `Tag`. The casts only hold if every entry is built that way. A test should check that removing a middle entry leaves the rest, that removing the last entry reaches the `Count == 0` branch, and that the path stays quoted when it contains spaces.